When updating a topic's required PPE, the page always navigates back, even when saving or deleting an item fails. The user is never told that their changes were not stored. Failed updates should keep the page open so the user can see something went wrong and try again.

Right now Update loops over PPE. For each selected item it awaits TryToSaveToDataProvider and assigns the result, but never looks at it. For each unselected item with a non-zero TopicReqPPEId it awaits TryToDeleteFromDataProvider and discards the return value. After the loop it always calls Routing.GoBack. The doc comment even says failures are ignored. Both helpers already return a boolean success flag, so I can use those values instead of adding exception handling or new plumbing.

I'll keep one failed flag for the whole loop and set it when either call returns false. I won't stop at the first failure, because then the remaining items would go unsaved. GoBack runs only when nothing failed. IsBusy is still reset either way, so a page that stays open isn't stuck busy. Whether the helpers already show an error message to the user still needs checking. The doc comment has to match the new behaviour. A test should confirm there is no navigation when one save or delete fails, that the other items are still processed, and that navigation happens when everything succeeds.